The supplier orders form does not work when opened on its own. Its controls are probably never built, its images are empty, and the helper objects it relies on for orders, articles and data tables are null. Choosing a supplier fails outright unless the caller has already set the supplier id list. Opening the form should give a working screen, and choosing a supplier should work whether or not the caller set that list.

Right now frmPedidosAProveedor declares _ImgArriba, _ImgAbajo, ClassPedProve, ClassAmbArtLoc, ClassAv and ClassDt with no initializers, and _ListaProveedoresInt is an auto-property with no default. I don't see a parameterless constructor calling InitializeComponent, so the designer controls probably never get created. SeleccionarProveedor calls _ListaProveedoresInt.Clear(), and its comment admits the caller has to set the list first. Any caller that doesn't gets a NullReferenceException. Code that touches the helper objects or the sort images would fail the same way.

I'll add a constructor that calls InitializeComponent. The images and helpers get field initializers. I could assign them all in the constructor instead, the way frmCfdisFacturasTraslado does, but initializers keep each value next to its declaration. They also match how frmAlmacenesEntradas, frmAlmacenesTraspasos and frmArticulosParaPedido are being fixed. _ListaProveedoresInt gets an auto-property initializer of an empty list. A caller that still assigns its own list just replaces it, so existing callers behave as before. The comment in SeleccionarProveedor changes to say that the picker fills the emptied list, since the caller no longer has to set it. ClassOr and mexico are not part of this fix. I should still check whether anything in the form reads them before they are set.

A test should construct the form with the default constructor and no setup. It should check that the controls exist and that _ListaProveedoresInt is an empty, non-null list. It should also check that the supplier selection path reaches the picker without throwing. A second case should assign a list first and confirm that the selection still clears it and fills it with the chosen ids.